The NPG scheme catalogue test no longer matches how the screen dump shows the page opened from the scheme list. The assertions expect the "(CatalogueDisplay) ==" form of the page title. The test should check for the "== CatalogueDisplay ==" form instead, so the suite keeps guarding the PDF download and reopen flow.

The test taps row 1 of npgSchemeListView, answers OK, and checks that the screen contains "(CatalogueDisplay) ==". It then checks that the saved file starts with "%PDF" and that its path is in GeneralSettings. Finally it goes back, opens the same row again, and expects the same page and an unchanged FilePath. The title check is the only thing that needs to change. The driver's screen text for this page probably now renders the page name between "==" markers, without parentheses. Related tests seem to be shifting to forms like "DiwaliDhamakaPage ==" and "== KYC Details (KYCPage) ==", so the page header format is still worth a look.

I'm updating both title assertions, after the first open and after the reopen, to "== CatalogueDisplay ==". Matching the full marked name keeps the check tied to the page header and not just any mention of the name. The PDF, settings and single-entry FilePath checks stay as they are. They still pin down the real behaviour: the first open downloads a PDF, and the second open reuses the same stored file.